On Mono, the start form stays on screen after the program moves on to the main window. This happens both when startup skips straight to the main form and after installation. The start window should be hidden once the main form appears, so users don't see a stray duplicate window.

In each place where Form_Start hands off to FormMain, the code calls Main_InitialSetup, shows and focuses FormMain, then sets Me.Visible = False and after that Me.ShowInTaskbar = False. On Mono, changing ShowInTaskbar after hiding probably recreates or remaps the window, so it becomes visible again even though Visible reads False. I will set ShowInTaskbar first and Visible last at all three hand-off sites. The path around line 181 runs inside Form_Start_Load, and there Mono shows the form again after Load returns. Reordering alone won't fix that case, so I'll queue a Hide with BeginInvoke to run once Load has finished. A comment will explain why.

Visible can't be trusted for testing this, because it can be False while the window is still mapped. The tests need to ask Mono's own window record whether the start form is mapped after pending messages have run. They should cover the start-up hand-off and the install button path, asserting that the start form is unmapped in both and that the main form is mapped at start-up.